When a drug's company name also appears inside the drug name (for example drug "Abc" from company "Abc"), the list styles the wrong part of the text. The company-name styling lands on the drug name instead of the appended company name. The company name's styling should always go on the company name shown after the drug name.

In both list-building spots, the code joins the drug name and the company with a space, then finds the company with text.IndexOf(companyName) to get the span range. IndexOf returns the first match. So whenever the company string also occurs earlier in the text, the range points at that earlier copy. With drug "Abc" and company "Abc" it styles 0 to 3 instead of 4 to 7. The first span, 0 to lengthBeforeAppendingCompanyName, is already correct. Only the company range is wrong.

We already know exactly where the company begins: lengthBeforeAppendingCompanyName plus one for the space. It runs to text.Length. I'll use that instead of searching. LastIndexOf would also work in this example, but computing the position from the known length is exact and needs no search. Both blocks need the same fix. The first block's comment must also change so it describes the new range.

A test should use a drug name that contains the company string and check that the company span covers exactly 4 to 7 in the "Abc"/"Abc" case. A second check with an empty company name is worth adding, and it should expect an empty span at the end of the text.